The flocking simulator's second update pass goes by an unclear name. UpdateFlocking2 and its thread counterpart UpdateFlocking2_worker say nothing about what the pass does or how it differs from the first pass. The per-thread index captured in the multithreaded loops is also named "temp". Maintainers want names that describe each pass's role so the two-stage update is easy to follow. Behavior must stay exactly the same.

The simulator updates in two stages. UpdateFlocking, or UpdateFlocking_worker when multithreaded, runs first and finishes before a second stage starts. The second stage is UpdateFlocking2 or UpdateFlocking2_worker, which loops over the boids; the worker strides by threadCount starting at threadIndex. Its name only says it runs second, not what it is for. Since it runs after the flocking computation and sits apart from it, it probably applies the computed results to the boids. So I rename it ApplyFlocking and its worker ApplyFlocking_worker. That matches the existing pattern of a base name plus a _worker suffix. I don't want to merge it into the first pass: keeping the stages separate probably guarantees every boid's first pass is done before any second-pass work starts, and a rename keeps that.

The same pass goes through the loops in Start-style init and update. In each one, the local copy of i that the lambda captures is called "temp". I rename it threadIndex to match the worker parameter. The per-iteration copy has to stay, because capturing i directly would share one variable across closures. The call sites in both the threaded and the single-threaded branches need the new names. Since nothing else in the project changes, I should search for any other references to the old names, such as reflection or string lookups, before finishing. There is no behavior change to test beyond confirming that it compiles and the flock moves as before.